SingleCalibration and its sibling calibration records say they implement INodeInfo, but code that works only through that interface cannot get a record's curve items or its node kind. Each record should report both through the interface, with the same values its own Items and kind properties return. Curve2 references should also clearly mean the Geometry curve type, so generic node-walking code can treat all calibration records the same way.

Today SingleCalibration stores a snapshot of the caller's sequence in _items and exposes it through the virtual Items property. It exposes its fixed NodeKind.OS through the virtual Kind21 property. Neither is wired to INodeInfo, and the curve type is written as plain Curve2. If a second Curve2 becomes visible in App.Curves, which is probably the case, that bare name no longer pins down the Geometry type. So I spell out global::Geometry.Curve2 on the field, the property, the constructor and the ReadOnlyCollection construction.

I add explicit interface implementations. INodeInfo.Links forwards to Items and INodeInfo.Kind forwards to Kind21. I avoid renaming Kind21 or adding more public members, so the class's public surface stays as it is. Because both targets are virtual, a subclass that overrides Items or Kind21 is also seen through the interface. The other calibration records get the same pair, each pointing at its own numbered kind property.

A test should cast a SingleCalibration to INodeInfo and check three things. Links is the same instance as Items, Kind equals NodeKind.OS, and an empty input sequence gives empty Links.